The registration validation failure reasons are hard to work with: their names do not describe the message they produce. For example, a reason named after a date check gives the "current has later date than previous registration" text, and two different reasons both give "out while not in". As a result, the code that rejects a missing calculation schema (skjema) or a calendar with no schema does not reliably produce the matching "skjema finnes ikke" messages. Each reason should carry a name that says what it reports, so users get the right error text when a registration is rejected.

The text lookup for failure reasons is a switch over RegistrationOrderValidationFailureReasonEnum. Each case returns a WinTid string. Most case labels have no visible link to their text. AddCNotOnCorrectDate returns CurrentHasLaterDateThanPreviousRegistration. AE1NotOnSameDay returns InWhileNotOut. TJ4PriorRegistrationNotIncomingRegistration returns JobChangeWhileNoPriorRegistration. SkjemaFantesikke returns RegistrationErrorSkjemaFantesIkke. TJ3NotOnSameDay and TJ3IncomingRegistration both return OutWhileNotIn. Anyone raising an error has to know this hidden mapping. The schema lookup paths show the result: they raise FindingAccountSchemaFailed, FindingDaySchemaFailedCalendarExists and FindingTimeBasedDaySchemaFailed. Those members are not among the cases I am touching, so I still need to check what text they resolve to. Probably not the skjema or kalender messages they should give.

I am making most reason names mirror the WinTid key they map to, one to one. For example, the reason behind InWhileNotOut becomes InWhileNotOut, and the skjema and kalender ones become NotValidSkjemaNr and NotValidKalenderNr. I am dropping the redundant TJ3IncomingRegistration case rather than keeping two labels for one message. I prefer this to adding comments or aliases because it removes the guesswork at every throw site. The existing message texts stay as they are; only which reason selects them changes.

The callers have to follow. The account schema lookup throws NotValidSkjemaNr in both its catch and its null check. The calendar lookup throws NotValidKalenderNr in three places: its catch, its empty-list check and its skjemaNr == Int32.MinValue check. That last path used a separate time-based reason before, and now it shares the calendar message, which is intended. The enum definition and every other use of the old member names elsewhere in the project must be renamed too. I also need to check whether these enum values are stored or compared by number anywhere. If they are, removing a member could shift values, and explicit values may be needed.

A test should check that each reason returns its expected WinTid text. It should also check that a missing account schema, whether it throws or returns null, raises a RegistrationException with the skjema text. Finally, it should cover the three calendar failures: an exception, an empty list, and no schema number found. Each should raise the kalender text.